The error-rate readout in the system overview reuses the signal-intensity availability flag to hold the error rate's availability. The output is correct, but the flag's name is misleading and invites mistakes later. The error-rate check should use its own clearly named local, so the code reads honestly.

Right now the error-rate block clears `str`, then checks `diag.errorRate` against the NA marker from `udsByte.InstanceNA()` to set `has_diag_err`. It then overwrites `has_data_inten`, the flag set earlier for signal intensity, with whether `dtuStatus.getErrorRate()` is available. That flag then decides whether a "/" plus the status value is appended. The comment even admits the flag is being reused. Behaviour is fine, but anyone reading or changing the code afterwards sees "intensity" where error rate is meant. If someone moves code so that `has_data_inten` is read after this point, it would silently hold the wrong meaning.

I'll declare a fresh local `has_data_err` with the same expression, use it in the join condition, and trim the comment. I'm choosing a new local over renaming the shared variable because the intensity block probably still needs its own name. The append logic and outputs stay the same, so the existing expectations for the four NA/available combinations should still hold.